The data-access classes still report failures through the old VSTLError helper. The codebase is moving to a new error-reporting routine under a different name. The catch handlers in dTrnAdvanceDetails need to throw through it too, so that errors from GetRecord and InsertUpdateRecord are reported consistently with the other data classes.

Today dTrnAdvanceDetails catches any exception in GetRecord and in InsertUpdateRecord. It rethrows the result of VSTLError(ex, methodName, gModuleName, True). The same pattern appears in dGoldSecurity, dOutwardReturn, dOffLineLimits, dRunningNumbers, dGeneralLedger and other data classes, and they are all being moved to LANVOVEXError with the same four arguments. This class has to follow, or it would be the odd one out calling a helper the rest no longer uses. That is a problem if VSTLError is retired. I'm keeping the method-name strings, gModuleName and the True flag exactly as they are, so only the helper's name changes.

Some classes qualify the call as basGen.VSTLError while this one calls it unqualified. I'll keep this class unqualified, which probably resolves to the same module. The comment about added rows carrying TrnDate and dailyAuto stays as it is. I still need to confirm that LANVOVEXError exists with a matching signature and returns an exception. A test should force a failure in each method and check that the thrown exception comes from the new helper with the right method name.